When synchronization is triggered by an app update, the data sync can run twice and the update program can be launched twice. This wastes time, can confuse users, and risks starting the updater while a second sync is still running. Errors thrown while checking mileages or continuing after the mileage warning are also not caught, so the loading state stays on and the user sees nothing. In the update path, the sync should run exactly once, the update should start exactly once, and any failure should end loading and show an error message.

Right now, when `_doUpdate` is set, Init calls `CheckMileage`, passes the result to `HandleMileages` with `showWarning` false, and then calls `StartSync`. `HandleMileages` already runs `DoSync` when there are no foreign mileages. When there are foreign mileages and no warning is wanted, it corrects the travel reports, announces that through `ForAll`, and returns without syncing. `StartSync` then checks mileages a second time. Depending on which branch ran first, the sync can run twice. On top of that, `DoSync` starts the update program when `_doUpdate` is set, and the finishing code calls `StartUpdateProgramm(false)` again under the same condition. So the updater can also launch twice.

My fix is to make `HandleMileages` the single place that leads to `DoSync` in every case. In the no-warning branch it should await `DoSync` right after the `ForAll` announcement. Init then drops the extra `StartSync` call in the update path. I considered the other direction, where `HandleMileages` never syncs in the no-warning case and Init always calls `StartSync`. That still leaves `StartSync` repeating the mileage check, and it splits the decision between two methods. Since Init no longer goes through `StartSync`, I have to set up what that path needs myself: a `LoadingMessage` and `_systemService.KeepDisplayAwake(true)`. That is probably what `StartSync` does, and I should confirm it. I also wrap the check and the handling in a try/catch that sets `IsLoading` false and calls `ShowErrorMessage`. The popup's "continue" callback is an async lambda whose exceptions would otherwise be lost, so it gets the same handling.

For the double update, I don't want to just delete the call in the finishing code. `DoSync` might not reach its own `StartUpdateProgramm` call, for example if it is cancelled or fails partway, and then the finishing code is the only way the update still starts. I'll add a `_updateStarted` field. It is reset at the start of each `DoSync` and set right before `DoSync` calls `StartUpdateProgramm`. The finishing code then starts the update only when `_doUpdate && !_updateStarted`. Resetting at the top of `DoSync` keeps a flag from an earlier run from hiding a needed start. This follows the same reasoning as the existing reset of `SynchronizationService.CancelSync`.

Edge cases: in the warning path the sync only runs if the user confirms the popup. Cancelling there leaves things as they are today, and I'll check whether loading is cleared in that case. The stale comments in Init and in the no-warning branch need to be rewritten to describe the new single-sync flow.

Tests should check three things in the update path. First, `DoSync` runs exactly once whether or not foreign mileages exist. Second, `StartUpdateProgramm` is called exactly once when `DoSync` completes normally. Third, it is still called once by the finishing code when `DoSync` did not reach its own call. A test should also confirm that an exception from `CheckMileage` leaves `IsLoading` false and shows the "Fehler" message.